When several requests arrive at the same moment for a session the service has not seen yet, some of them fail. Instead of the user list they return an "Error" object, often a duplicate-key failure. A failure in one request can also drop the cached sessions of every other caller, so unrelated clients have to re-authenticate. Concurrent requests on a fresh session should all get a normal answer, and a failure should affect only its own session. Separately, turning on logging should not break requests that arrive without parameters.

The service keeps authenticated sessions in a static `Dictionary<string, AuthenticateRepository>` named `_auth`, keyed by `sessionKey`, and every service instance shares it. Almost every request branch follows the same pattern. It checks `ContainsKey(sessionKey)`, and if the key is missing it builds an `AuthenticateRepository`, calls `Authenticate()` and does `_auth.Add(sessionKey, rs)`. It then reads `_auth[sessionKey]`. In the catch block it builds a new repository, calls `_auth.Clear()` and adds the new repository again.

That pattern breaks when requests run in parallel. Two requests on a new session can both see the key missing, and both call `Add`. The second `Add` throws because the key is already there, and that request goes to its catch block. The catch block then clears the whole dictionary. That removes the entry the first request just stored, so its `_auth[sessionKey]` read can fail too, and it also wipes every other client's session. The catch block's own `Add` can throw again if another thread got there first. On top of this, a plain `Dictionary` is not built for concurrent writes at all, so its internal state can become inconsistent.

I'll switch the field to a `ConcurrentDictionary` and initialise it at the declaration. Every `Add` becomes an indexer assignment, which inserts or replaces and never throws on an existing key. The `Remove` calls in the authenticate branches become `TryRemove(sessionKey, out _)`. In the catch blocks, `Clear()` becomes `TryRemove` for this request's key only, followed by an assignment, so one failing request no longer logs everyone else out.

I considered wrapping every access in a `lock`. There are around twenty near-identical branches, though, and a lock would also serialise the `Authenticate()` calls, which probably talk to the directory server and can be slow. `GetOrAdd` with a factory would be tidier, but the factory can still run more than once under contention. It would also mean restructuring every branch, when the goal is to keep the existing shape. Two threads may each authenticate a repository with the same credentials and the last assignment wins. Either repository works, so that outcome is acceptable. The null check in the constructor becomes redundant once the field is initialised, but it does no harm, so I'll leave it.

While I'm in here, the logging path calls `parameters.ToString()` when `Globals.Log` is on. That throws a `NullReferenceException` for a request with no parameters, such as a bare ping. A null-conditional call fixes it; the logger then receives a null message, and I still need to check that `DirectoryLogger.Log` handles that. Nothing outside this file should need to change for the dictionary swap, but I still need to confirm no other code touches `_auth` or relies on it being a `Dictionary`.

The test has to reproduce a brand-new session hit by several requests at once. The server string for each round will differ only in the letter case of its DN, so each round starts a new session without needing extra directory data. Each round then fires four parallel `getuser` calls and asserts that every answer starts with `[`, which means a result array and not an `{"Error": ...}` object. Repeating this over fifteen rounds makes the race likely to show up on the old code while staying quick.